The list-item type that the voucher and account forms use to fill their pickers, combo boxes and account lists is still referred to by its old name, WeldanoItem. The shared library now exposes it as AmisysItem, still in the Weldano namespace, so these forms need to use the new name throughout. Until every form refers to the current name, the application will not build cleanly against the library. The forms should keep working exactly as they do now: the same entries, the same display text, and the same underlying values when a user picks something.

In this voucher form the item type appears in three places. The expense account list is built from ReadAllAccountByGroupNo and assigned to alstExpense.Items. The "Drawn On" picker and the "Branch" picker each read keyword groups 14 and 13 through ObjKeywordDL.FillList, wrap each keyword's value and group number in an item, and hand the list to frmList.Myitems. Each of those handlers also declares a standalone item variable. Some references are written fully qualified, as Weldano.WeldanoItem, and some rely on a using directive, so both spellings have to change.

The fix is a straight rename of the type at every use: constructors, generic list arguments, and local declarations. The namespace stays Weldano, so the qualified forms become Weldano.AmisysItem and the using directive stays as it is. I am not adding an alias or a shim type under the old name. That would hide the rename and leave two names for one concept. The other forms that change alongside this one all use the new name directly, so this form should match. Arguments, keyword group numbers and the strKeyCode labels stay as they are.

Other code needs the same treatment. The account form's under-group combo, the income voucher's receipt-type combo, and the expense report filters cast SelectedItem to the item type, and each of those casts must name the new type. If one is missed, the build should flag it, as long as the old name no longer exists. I also need to check that frmList.Myitems and the Items property on the account list control are typed with the new name, so the assignments still compile. In the account form, the local ListWeldanoItem keeps its name. It is only a variable name, so leaving it alone is harmless and keeps the change focused.

For testing, the main check is that the whole solution builds with no remaining references to WeldanoItem. Beyond that, a quick manual or UI check should confirm a few things. The expense list still shows account names and returns the account id on selection. The Drawn On and Branch pickers list the keyword values from groups 14 and 13. In the other forms, the casts of SelectedItem still yield the expected Value.